In the double-keyed CSV lookup manager, the two-key lookup and the per-row lookup each fetch and cast the same table out of m_AllCsv twice: once into a throwaway variable named tt, then again inline. This is wasteful and hard to read. The lookups should fetch the table once, use a clear name, and return the same results as today.

Right now both the two-key getter and GetDataByType<T>(int key1) look up this.m_AllCsv[typeof(T)] and cast it to Dictionary<int, Dictionary<int, T>>. They store it in tt only to run the ContainsKey(key1) check. Then they repeat the whole lookup and cast to index key1. That is a second dictionary lookup and a second cast for no reason, and a reader has to check that both expressions really point at the same table.

I'll rename tt to table and index table[key1] directly, in both places. Every check and return value stays the same: default(T) or null when key1 is missing, and default(T) when key2 is missing. A bigger step like TryGetValue would be fine, but I'm keeping the early-return shape so the change stays a pure cleanup. One thing stays as it is: GetDataByType still casts without first checking that typeof(T) is in m_AllCsv, so a missing type probably still throws there. Tests should confirm the found, key1-missing and key2-missing results match today's.